If firmware writing throws, the shared firmware-writing flag stays set for the rest of the process, so later operations still behave as if a flash is in progress. Disposing a board object also leaves it reacting to device-insertion events. Both should be cleaned up reliably.

The write-firmware entry point sets the static isWritingFirmware flag, calls executeWriteFirmware, and then clears it. If executeWriteFirmware throws (a file error, a device error), the clear never runs. Because the flag is static, every instance in the process then sees a flash as permanently in progress. I will put the call in try/finally so the flag is cleared on every path and the result is still returned as before. I prefer this to wrapping the body in a catch that returns false, because a catch would hide the exception from callers. A test should force executeWriteFirmware to throw and then check that the flag is false.

Dispose stops the Watcher but leaves watcher_DeviceInserted subscribed. If the watcher, or anything else holding it, raises DeviceInserted later, the disposed object still runs its handler. I will unsubscribe inside the same null check. Whether the watcher is shared between instances still needs a look. A test should raise DeviceInserted after Dispose and check that the handler does not run.